In clsSalesOrder, the query that loads a sales order's shipped batch details together with their WMS bin locations is built by pasting the warehouse ID, WMS principal ID and sales order ID straight into the SQL text. Other data-access code is being moved to parameterised queries, and this one should follow. The query should return the same rows as it does today, with those three values passed as query parameters and not built into the statement. Doing this keeps the data layer consistent and lets the database treat the statement text as stable across orders.

Today the batch query joins SalesOrderBatchDetail to SalesOrderLine and Product, then left-joins WMS_ProdWH on the product's WMSProductID. It concatenates typSalesOrder.WarehouseID and typSalesOrder._WMSPrincipalID into the join condition and typSalesOrder.ID into the WHERE clause. It then calls GetDataSet with only the SQL string. The fixed filters on SOHQtyShipped and WMSProductID carry no values from the order, so they can stay as literals.

The related work elsewhere uses the GetDataSet overload that takes a table name and a Hashtable of named parameters. In clsVehicleType it passes "Table" and a new Hashtable built inline, so I'll follow that form here. I'll use @WarehouseID, @PrincipalID and @SalesOrderID in place of the concatenated values. The table name must stay "Table", because the code after the call probably reads the result through DatasetIsEmpty and the default table, and that should not change. I'm not writing a dedicated helper, since an inline Hashtable matches the neighbouring changes and fits a one-off query.

One edge case: if _WMSPrincipalID or WarehouseID is zero, the join behaves as before, matching no rows and yielding BinLocationID 0 through the ISNULL. I still need to check how the connector infers parameter types from the boxed values. A test should run this code against an order with shipped batches, with and without a matching WMS_ProdWH row. It should confirm that the rows returned and the BinLocationID values are the same as before, including the 0 fallback.